AutoScaleSpriteXY takes its name from scaling a sprite along X and Y separately, but today it scales both axes by the smaller of the two screen factors. On a wide screen the sprite and its children come out too narrow. Each axis should follow its own factor.

Right now the component moves the sprite, then takes Mathf.Min(resolution.x, resolution.y) as a single factor. It multiplies sprite.scale's x and y by that factor and passes it as both arguments to SetChildScale for every child. On a wide layout the x factor (2 in the test's setup) is dropped in favour of y (1.5), so the result is a uniform fit, not the per-axis stretch the XY name promises. mScale already stores the full resolution vector, so other code probably expects the two factors to differ.

The fix is to drop the min and use resolution.x for x and resolution.y for y, both on the sprite and in each SetChildScale call. z stays as it is. SetChildScale already takes separate x and y values, so nothing else in that path needs changing, though its body still needs a look to confirm it treats them independently. The existing test should be renamed and should expect a scale of (2, 1.5, 1) on the wide screen, with the position unchanged at (20, 15, 5).